The helper that splits text into the lines a TextBox of a given pixel width would wrap it into is hard to read. Its local TextBox is named `form`, which suggests a window rather than a control. The opening brace of the initializer is misaligned. It also makes an extra list copy that serves no purpose. Tidy this method so the next reader can follow it easily, and leave its behaviour exactly as it is.

The method builds a hidden TextBox with the given width, text and word wrap, and calls CreateControl so that Mono lays out lines. It counts lines by probing GetFirstCharIndexFromLine until it returns a negative value. It then slices each line out of Text between consecutive first-character indices, using Text.Length for the last one. The variable holding that TextBox is called `form`, which misleads anyone reading the Mono workaround comments into thinking a Form is involved. I'll rename it to `textBox` everywhere it is used, and re-indent the initializer brace to match the declaration. The method also copies the array into `myLines` with ToList before disposing, then filters that copy. The array is a plain string array that lives on after the control is disposed, so I can filter `lines` directly with Where and ToList and drop the intermediate list. I also move Dispose up, right after the loop.

Nothing observable should change. The line-counting loop, the substring bounds, disposal before the return, and the filter that drops entries where IsNothing is true all stay the same. A useful check is a test that wraps a known string at a fixed width and compares the returned list with the output before the cleanup. It should include the last line running to the end of the text and whitespace-only lines being dropped. No other files need edits, since the rename is local.